Combo boxes across the HR and payroll screens are set up with a mix of display modes. On the salary configuration screen, the formula-type and view-info grid columns, the form and ration-code pickers, and the ration picker all use the data-source mode, while other screens use list, text, combo, centred or default modes. Users see inconsistent combos from screen to screen. Every one of these combos should show only the item's name, while still storing the same underlying code or ID, so that lookups look and behave the same everywhere.

On this screen the grid's column setup calls SetComboMultiColumn for FORMULA_TYPE_CALCULATE and VIEW_INFO with ComboComType.DataSource. FORMULA_TYPE_CALCULATE draws on the FORMULATYPE table, showing NAME and keeping CODE. VIEW_INFO uses FIELD_NAME as both the display and the value field. SetControls configures cob_FORM_CODE and cob_RATION_CODE the same way, showing FORM_NAME and keeping FORM_CODE. It also configures cob_Ration against PR_RATION, showing NAME and keeping CODE, but only when that table has more than one row. All five calls pass DataSource as the mode. CALCULATE_POSITION_TYPE uses a different overload that takes no mode, so I leave it alone.

The problem is not limited to this file. The same kind of call elsewhere passes LIST, TEXT, Combo, ComboNotEnter, Center or Default, and these seem to have been picked one screen at a time. The result is combos that render differently for what is really the same need: pick a record and see its name. I want one name-only mode used at every call site. That is a uniform edit of the mode argument, not a change to the table, display field or value field of any combo.

I considered keeping the per-screen modes and only adjusting how DataSource renders. But DataSource is one of several modes, and changing its meaning would leave the other screens inconsistent. It could also quietly affect any caller I don't touch. Passing the name-only mode explicitly at each site is clearer, and easy to search for later. For the same reason I leave the trailing boolean and every table and field argument as they are, so visibility and bindings stay as they were.

There are edge cases. VIEW_INFO displays and stores the same FIELD_NAME, so name-only display should change nothing about what is saved, though it is worth confirming the column still shows the field name. cob_Ration keeps its guard on PR_RATION having more than one row, and the comment ties that test to LoadLayout. The mode change must not touch that condition: with one ration or none, the combo still stays unset. cob_RATION_CODE binds to the FORM_CODE table just like cob_FORM_CODE. I am only changing its mode here, and whether that binding is intended still needs a separate look. I also need to check that name-only mode works for both the grid-column overload and the standalone combo's Set overload.

For testing, I want the grid columns here and on the other converted screens to show names, not codes, while the bound values stay CODE, FORM_CODE, SALARY_TYPE_ID, ORGANIZATION_ID and so on. A test on this screen should cover PR_RATION with one row and with two or more, and check that cob_Ration is filled only in the second case. A search for the old mode values in these files should also come back empty.